When a maximum number of points per file is set, the output is not split at that maximum. The first file gets one point fewer than the limit, and the count for a new file leaves out the point that opens it. Each file should hold up to the configured number of points.

The split check compares PointNumberInPostFile against maximumNumberOfPointsPerFile with >=. The base class has already counted the current point at this stage. So when the limit-th point arrives, the check fires and that point is moved into a new file. The file just closed therefore holds only limit minus one points. After EndPostFile, the counter probably restarts at zero, which I still need to confirm. The new file's first point, the one that triggered the split, would then not be counted.

The fix has two parts. I compare with > so that a split happens only once the current point would exceed the limit. Right after EndPostFile, I increment PointNumberInPostFile so the point that opens the new file counts as that file's first point. Changing only the comparison would still leave the new file's count one short. Arc handling stays the same: an arc end point is never split off, so the count can go past the limit until the next non-circular point or arc middle point. A test should check that with only linear moves every file holds exactly the limit. It should also check that an arc's end point stays with its middle point when the limit falls between them.